Geometric grids for the psi method don't span the configured range. An alpha or beta grid with x0 and x1 gets its spacing from x0 alone, so intermediate points ignore x1, and the final point jumps straight to x1. The grid should be geometric from x0 to x1, so the psi prior covers the intended range evenly.

Geomspace currently computes its log step as Math.Log(1/x0)/(N - 1). The ratio is whatever carries x0 to 1 in N-1 steps. For x0 0.1, x1 10 and N 3, that gives about 3.16, so the middle point lands near 0.316 instead of 1. The last point is then forced to x1, which breaks the geometric spacing at the top. Only the case x1 = 1, or N = 2 with no intermediate points, ever came out right. The cause is simply the missing x1 in the ratio, so I'll use Math.Log(x1/x0)/(N - 1). I keep the rest of the routine (L = exp(x) - 1, arr[0] = x0, last point set to x1) and update the comment. Rewriting it around Math.Pow would also work, but it isn't needed.

The edge cases stay as before. N = 1 divides by zero, and x0 must be positive. A test should parse a psi-method protocol and check that alpha n=3 from 0.1 to 10 gives 0.1, 1, 10, and that beta n=5 from 0.5 to 20 gives 0.5·40^(i/4), both rounded.